Several blacksmith tests are brittle or check the wrong thing. The helper that builds a fake "collect" card wires up its button by hand instead of going through the shared test kit, so it can drift from how real widgets are set up. The card-collection test clicks four cards and then waits only once, so it never confirms that the close button stays hidden after each individual reveal. It also pins details, such as a fixed card count and the server-side diamond balance, that the test should not depend on. The tests should check the per-card reveal flow and client state, and pass reliably.

Right now `CollectCard` creates a bare GameObject named "collect", parents it under `parent.transform` and adds a `UIButton` by hand. The test kit already has `Kit.Make<UIButton>(name, parentObject)`, and I would rather build the button that way so it probably gets the same setup other test widgets get. After that I still add the `Animator`, `UISprite` and `BoxCollider` to the resulting game object as before.

In the forge-collect test, the current flow clicks `cards.Take(4)` with no time passing between clicks. It then runs one second, checks that `CloseCollectButton` is inactive, clicks the fifth card, runs another second and expects the button to be active. This never shows that each click is handled after the previous reveal animation has had time to play. It also only checks that the button is hidden once, after all four clicks. I'll change it to a loop over all five cards. Each pass asserts the close button is still inactive, clicks `cards[i]` and runs `EngineHost.RunSeconds(1)`. After the loop I assert the button is active. This ties the check to each step, so a button that appears early after the second or third card would fail the test. The index-based loop assumes there are five cards. The earlier per-card glow loop already reads `got[4 - i]`, so that assumption is already built into the test.

I'm dropping `Assert.Equal(5, got.Count)`. The comparison against `LocalSaveData.LocalData.NewCardsID` and the total of 17 cards already constrain the result. In the finish-now test I'm dropping the check of `Doc("balance")` for diamonds and keeping `LocalGameData.CurrencyData.Diamond` at 96. The client-side value is what this test is really about. No other file needs to change.